The export code that builds sales, cash session and timesheet data for the external loader has collected some noise: doubled parentheses around a null check, temporaries that are used once right away, and casts that add nothing, such as casting a value to object just to pass it to Convert.ToInt32. Related conversion helpers have the same clutter. I want these spots tidied so the code is easier to read and review. What gets exported, in which order, and which results come back must stay exactly the same.

Right now the export path works but reads badly in a few places. The session check in the sales export wraps `session == null` in an extra pair of parentheses. The result of `FillCafeSession` goes into a local `r` that is only passed to `sales.cashSession.Add`. The capacity for `order.taxes` sits in `elemCount`, which is read once. In the timesheet loop, the result of `externalLoader.SaveFile` is stored in `saveFileResult` and only negated on the next line. Each of these can be inlined without moving any call, because in every case the expression is used exactly once, right after it is computed.

The casts need more care than the temporaries, because removing one can change how the compiler resolves types. In the cash session mapping, the conditional picks either `s.CashRegisterSessionDateTimeClose` or `sales.BusinessDateTimeClose`, and the `(DateTime?)` cast is on the first branch. As far as I can tell that field is a plain DateTime and the business close time is nullable, so the conditional should still end up as `DateTime?`. I need to confirm both types rather than assume it. For `VouchersNum`, dropping `(object)` means `Convert.ToInt32` may bind to a more specific overload. I should look at the declared type of `voucherAmount`. For the usual numeric types and string, the specific overloads convert the same way the object path does, and they handle null the same way, but I want to be sure before relying on that.

The outer parentheses around the `NdsNet` subtraction are pure noise, and removing them changes nothing. The `?:` guard in front of `VouchersNum` still returns null when `PaymentInfo` is missing, and the `FiscalNdsSum != null` check still decides whether the tax list is created at all. The sibling conversion code gets the same treatment. That covers `SetMinutes`, the category discount key, and the time correction strings. The birthday mapping also loses its `as DateTime?`, which probably relies on the language version allowing a target-typed conditional, so the project's C# version needs a look.

I am deliberately not restructuring anything beyond this. The tax and payment loops, the loader setup when `externalLoader` is null, and the way `success` is set stay as they are. That keeps the change easy to review as a behaviour-preserving cleanup.

Tests should cover the outputs that depend on the touched expressions. One case is a cash session whose close time equals `XMLHelper.nullDate`, which must fall back to the business close time. Others are a payment with and without `PaymentInfo`, checking `VouchersNum`; an item with `NdsSum` but no `NdsNet`, where 118 and 18 give 100; and a timesheet whose save fails, which must still make the method return false.